The CRM integration site does not pick up its own customisation file, App_Code/FensaTec/Configuration/CustomisationDataExtensions.xml. Custom captions defined there, such as "Timber", never show up in the merged customisations. The site's customisations should be merged alongside the others, and the integration tests should run the site with such a file to prove it works.

Today the customisation merge builds the external file path by appending a fixed backslash-separated string, @"\App_Code\FensaTec\Configuration\", and then the filename to ApplicationPath. On anything that does not use backslashes, and probably also when ApplicationPath already ends with a separator, the resulting path is wrong. File.Exists then fails quietly and the site's own file is skipped. I want to build the path with Path.Combine from the separate segments and the filename. That keeps it correct on any platform and copes with a trailing separator. Once that is done, the PATH_TO_CUSTOMISATIONS constant is no longer needed.

On the test side, SiteFixture copies 007_GalleLix and tweaks Web.config. It also has to create App_Code/FensaTec/Configuration in the copy and place a CustomisationDataExtensions.xml there from the test data folder, which has to ship with the test output. The captions test should then assert that "Timber" is among the addcustomcaptions codes, next to "Linked" and "comp_erpheadoffice". That shows the file is actually merged, not just ignored, and that the existing captions still come through. I should also update the fixture's summary to mention the customisation file.